On the employee payment method screen, saving ignores the amount and percentage the user enters and always stores zero. The payment type id is taken from the payee type dropdown instead of the payment type dropdown. Picking a bank with no branches leaves the previous bank's branches listed under "No Data Found". When a save fails, the error is hidden from the caller, and a failed step can leave the from and to dates in the wrong format. Saved records should match what the user entered, and failures should show clearly.

The save routine builds a long list of stored procedure parameters. Two of them, @amount and @percentage, are hard-coded to "0" as Int32, even though the form has txt_d_amount and txt_d_percentage for them. So whatever the user types is dropped. I will pass the trimmed text, fall back to "0" when it is blank, and send both as Double so fractional amounts and percentages survive. I should check that the stored procedure declares these as a decimal or float type and not an integer. Text that is not numeric is not guarded here. It will probably fail during parameter conversion, so a test should cover blank, integer, decimal and garbage input.

@payment_type_id is currently fed from ddl_paye_type.SelectedValue, the payee type, which is a string value and the wrong control entirely. The right source is ddl_type, which already feeds @payment_type_name. Because that value may not always be numeric, a blank or placeholder item for example, I will use int.TryParse and send "0" when parsing fails, instead of letting the Int32 conversion throw. It still needs a look that the same SelectedValue serving as both id and name is really what ddl_type's items hold.

The branch dropdown has a bug. When the selected bank has no branches, the else path inserts "No Data Found" at index 0 without clearing the list, so the old bank's branches stay selectable below it. Clearing the items first fixes that. In the save's catch block I will keep showing the message in lbl_err_msg but also rethrow, so the failure reaches the caller and any page-level handling and is not silently absorbed. Callers of this method should be checked for how they react to the exception. In the other handler's catch, the date text boxes are probably converted to year-month-day before the database call. If that call fails, the user is left looking at reformatted dates. Converting txt_frm_date and txt_to_date back with Global.YMDtoDMY restores the display format. I need to confirm the conversion always happens before anything that can throw, or a double conversion would garble the dates.

Tests should check that a saved record keeps its entered amount and percentage, including decimals. They should check that the payment type id matches the chosen type, or is zero for a non-numeric selection. A bank without branches should show only "No Data Found". After a failed operation, the dates should still show in day-month-year form.